Unit ID numbers are hexadecimal, which is how Auto-detect lists them, but the setup form treats them as decimal. Typing an ID such as "0A" into the ID box is read as 0, so Add refuses it with "ID number must be greater than/equal to 4." Users therefore cannot enter IDs of 10 or above in the form the rest of the program shows them. IDs should be read as hex everywhere they are entered or parsed, so that "0A" is accepted, listed and used as unit 10.

The ID checks in the add handler call Val(txtMMIdNum.Text). Val reads only leading decimal digits, so "0A" becomes 0 and is rejected. There is a second check of the same kind in the Else branch further down. The code that builds UnitInfo also assigns strAuto.Substring(11, 2) straight to intRTN. That is an implicit decimal conversion, which probably fails on a hex pair. The zone totals call Odd(strAddress) on the address string itself instead of on the ID's numeric value. All of these need to treat the ID as hex.

I plan to prefix the text with "&H" and keep Val, rather than switch to a strict hex parser. Val("&H" & text) still returns 0 for text that is empty or not hex, and 0 falls below 4. The existing "must be ≥ 4" message therefore stays the only path for rejecting bad input, and no new exception can escape. One side effect is that an entry like "10" now means 16, not 10, which is consistent with hex. "03" is still refused. For the odd/even zone rule I plan to take Asc of the address character and test that number, so odd ID numbers add to the total and even ones subtract.

In the tests I will switch the Replace scenario to "0A" and check that the row reads "Disabled   0A   0000  0000", and that the row survives deleting the other entry. The Add test gets a new name. It should confirm that "0A" is added with no message box and that characters 12–13 of the new row are "0A". A second Add should still raise the "Add" prompt, and the list should stay at one item.